The HTTP IO controller, and several other places that use the shared HTTP enums, refer to HTTP verbs, content types and transform subtypes under names that do not agree with each other. The same JSON content type appears as ApplicationJson, json, JSON and application_json, and the PATCH verb appears as PATCH in one place and Patch in another. References like these are probably what stops the project from building cleanly. Every caller should use one consistent set of member names, and the controller's behaviour must not change. In particular, PATCH-only writes, the choice of update URL and verb, and the accept type requested for JSON and XML reads must all stay the same.

In this controller the insert verb is compared with HttpVerb.PATCH in three places. The first is the setup code that loads UpdateUrl, UpdateOperation and the update field only when the insert verb is not PATCH. The second is GetHttpOperation, which returns InsertOperation when it is PATCH or when the transaction has no set update field. The third is GetWriteUrl, which picks UpdateUrl or Url by the same rule. The accept-type switch on _tfmDef.TransformSubType uses TransformSubType.HttpPlainText and TransformSubType.HttpXML and maps them to HttpContentType.ApplicationJson and ApplicationXml. Other files use yet more names for the same members, such as HttpContentType.json, XML, JSON and application_json, and HttpVerb.Get and Patch. These names cannot all be valid at once.

The e-prefixed members are probably the real declarations: HttpVerb.ePatch and eGet, HttpContentType.eJSON and eXml, and eInputReaderType.eJSONReader and eXMLReader. I want to point every reference at those names. I do not want to add aliases to the enums, because that would keep the inconsistency in place. TransformSubType looks like it is stored as an int, so the switch cases become (int)eInputReaderType.eJSONReader and (int)eInputReaderType.eXMLReader. The JSON case should be keyed on the JSON reader, not on a "plain text" subtype, and any other subtype still sends an empty accept type. I still need to check that the integer values of eInputReaderType match what TransformSubType holds for HTTP transforms. If they do not, the accept header quietly becomes empty.

The same renames have to be made in the JSON writer, the readers, the OAuth parsers, the HTTP helper's verb map and the webservice lookup. The writer also moves from the NoRewrite, SequentialReplay, KeyedReplay and ConvertResultToField names of WriterRewriteType to None, SequentialText, KeyedText and Binary. Tests should pin down three things. With a PATCH insert verb, GetHttpOperation and GetWriteUrl always return PATCH and Url. Otherwise a set update field selects UpdateOperation and UpdateUrl. The JSON and XML reader subtypes send the JSON and XML accept types, and every other subtype sends an empty one.